In legion chat, a row that once showed a shared location still behaves like the share after the list scrolls and reuses it for an ordinary line. Tapping that ordinary line takes the player to the shared place on the map, which is confusing and jumps them out of the chat. Only rows that currently show a share should open the map when tapped. Plain lines should do nothing, whatever the row showed before. The behaviour needs a regression test that recycles a share's row into a normal line and taps it.

ChatMsgItem is a pooled item in a LoopListController, so one GameObject shows many messages over its life. In UpdatemsgTestClickEvent the code only clears m_msgTxtClickable.OnClick when the incoming message is LegionChat_Share, and then it adds Onclick_ShareMsgText. For any other type it leaves the clickable alone. The existing comment even says that items of other types keep whatever handler they already had. So once a row has shown a share, its Onclick_ShareMsgText listener stays on it. When the list recycles the row for a Normal line, tapping that line runs the share handler and presumably navigates to the shared coordinates.

The fix is to call RemoveAllListeners unconditionally, before the type check, and to add the share listener only for LegionChat_Share. I considered a second route: keep the listener and have Onclick_ShareMsgText check message.Type and return early. That leaves a dead listener attached to every recycled row and spreads the rule across two places. Clearing on every bind matches how pooled items should reset their state, and it keeps the existing guarantee that share rows don't stack handlers. I'll rewrite the comment to say why the clearing is unconditional. I don't expect other code to depend on a non-share row keeping a handler, but I should check that nothing else adds listeners to m_msgTxtClickable outside this method. If something does, clearing here would drop them.

Edge cases: a share row that is rebound to another share gets exactly one listener, as it does now. A row that never showed a share loses nothing. The pointer click on a row with no listeners should be a no-op.

The test has to reproduce the recycling for real, not just bind an item twice by hand. It joins a legion and answers the initial fetch requests, RqtGetAllLegionChatMessage only when NeedUpdateLegionChat is set, then opens the legion chat page. It then pushes ten messages in one LegionChat push. The first is a LegionChat_Share with its extra fields: VIP byte, tag "HR", post, then coordinates 120 and 130. The other nine are Normal lines. The test finds the row showing "Look here" and pushes one more line. Then it waits until that same row object's text becomes "line 11". I rely on the list scrolling so the share's row is the one reused; the wait condition is what proves it happened, and if the reuse order differs, the test will time out rather than pass falsely.

After tapping, the test asserts that ChatWindow is still open and that the current scene is still MainScene. Together these show that the share navigation didn't fire. Cleanup leaves the legion, closes the window, resets ChatPanel.Index and clears LegionChatMsgList so later tests start clean, and finally checks that no exceptions were logged.